Switching the interface language at runtime leaves some dropdown lists in the old language. Lists such as the end-of-call list on the main window, which code fills from the language entries, keep their previous texts, while preset lists and labels update correctly. Every list should follow the language switch and keep its selection. Separately, button tips and the F1 switch that turns them off should have test coverage.

In my_dropdown, the Translation handler always refreshes the label. It then exits unless typ is e_dropdown.presets. Only preset lists get refilled through add_standarditems and set_index with the old SelectedIndex. A regular list that code filled by calling add_standarditems directly keeps its original texts after a switch. lst_end on the main window is probably one of these. I could change those lists' typ to presets, but typ probably drives other behaviour, so I don't want to overload it. Instead, add_standarditems will record in a private flag that the list was built from language keys. Translation will skip the refill only when the list is neither presets nor flagged. The existing refill path keeps the selected index.

In the language test, after switching to English, I'll assert that lst_end.liste.Items(2) equals englisch.translate("lst_end_2"). I'll also add a tip test. OnMouseEnter on btn_outside should show dialog_tip with the btn_outside_tip text, and OnMouseLeave should hide it. After F1 goes through mainwindow_KeyDown, entering the button again must not show the tip. A Finally block resets block_tip and calls tip_hide so the shared tip instance doesn't leak state into other tests.